The play-mode tests say nothing about first-person view. Several things need pinning down. While the player is in first person, a carried prop should stay at a fixed spot low and to the right in front of the camera, and dropping it with Q should still set it down near the player. On the bench, first-person view should not drift: the seated hips and the eye height should both hold steady over a long sit. After standing up, the player should be back on the ground and able to jump. The blocked-drop test also needs an obstacle that really leaves no free spot.

The take-and-drop theory in the tests runs three cases: alone with E, alone with Q, and in a room with Q. All of them are in the default view. Nothing checks where a held prop sits in first person, so I add a fourth case, alone with Q in first person, controlled by a new firstPerson parameter. In that case the test presses c and waits briefly before taking the ball. After half a second it asserts that the ball is within 0.05 of the camera point at local offset (0.18, -0.12, 0.32). That offset is what fixes the carry spot in front of the camera. The wait also applies to the existing cases, which is harmless.

In first person the carry point sits closer to the body, so a dropped ball can probably land nearer the player than 0.3. I lower the distance floor to 0.2 and keep the 1.5 ceiling and the height range of 0.08 to 0.3 unchanged. The drop still has to land on the ground, beside the player and not under their feet.

The blocked-drop test currently puts a kinematic bottle exactly where the ball is. A single small prop probably leaves room for a drop spot found somewhere between the chest and the carry point, so the test may not truly block the drop. I replace the bottle with a plain GameObject carrying a 2 by 0.3 by 2 BoxCollider placed at the ball's position. That shelf spans the chest and the carry point. It is scenery, not a prop, so it cannot get in the way of the item bookkeeping. The assertion stays as it is: after q and a click, the ball is still held.

For the bench, once seated I take the hips bone from the Animator and switch to first person. After a second I record the hips height and the camera height. I then wait 24 seconds and require both to match to two decimals. This catches a seated animation that slowly sinks or bobs, and a camera that follows it. After pressing the stand key, I check within half a second that the player's y is already between -0.05 and 0.1, so standing up does not leave them floating or sunk. The existing checks for the free seat and the landing point follow after one more second.

Finally, pressing space must lift the player above 0.5 within 0.3 seconds. This shows that the character controller is grounded and responsive again after leaving the seat. NoExceptions closes every case as before.